In the duplicate check for calculation results, the loop over stored metadata uses variables named csKeyInfo2, csCalcResultId2 and csSeqNo2. Next to the incoming csCalcResultId and csSeqNoLong, these names make it hard to tell stored values from incoming ones. Rename them so each name says it holds the stored entry's value. Behaviour must stay exactly the same.

The loop walks csMetaDataList. For each entry it reads the key info from GetStockData().GetKeyInfo and pulls out the stored result ID and sequence number. It then compares them with the incoming csCalcResultId and csSeqNoLong. A write counts as a duplicate only when both match. The suffix "2" on csKeyInfo2, csCalcResultId2 and csSeqNo2 says nothing except that these come second. Anyone reading the equality check has to scroll back to see which side is stored and which is incoming.

I'll rename them to csStoredKeyInfo, csStoredCalcResultId and csStoredSeqNo. The word "Stored" says what they hold, and the names keep the cs prefix used by the other variables in the method. Everything else stays as it is: the casts to HySID and HySLong, the (HySIdentifier) cast in Equals, the null check on the sequence number, and the m_lValue comparison. These names are locals declared inside the foreach, so they can't be referenced anywhere else. I still need to check that the new names don't shadow any outer variable in the method. Since nothing functional changes, no new test is needed. The existing duplicate tests should still pass: same ID and same sequence is rejected, same ID with a different sequence is accepted.